The single-day intraday chart and the WMA/EMA indicator give wrong results. When the last trading day has fewer bars than the first, for example a partial day in progress, the chart does not show just the last day. It shows a window the size of the first day, which takes in bars from earlier days. The indicator math also rounds its running sums to whole numbers, and the smoothed series starts one slot too early. I want the chart to show exactly the final day's bars, whatever the earlier days held. I want the indicator values to be exact and lined up with their inputs.

Today `findLastday` walks `dateList` while `day1 < difference - 1`, with `difference` being `countlist() - 1`. It stops at the first index where the date moves forward and returns `countlist() - day1 - 1`, which is the number of bars after the first day. The chart code passes that to `RemoveRange(0, lastdate)` on `endList`, `dateList` and `timeList`. What remains is as many bars as the first day had. That equals the last day only when every day has the same bar count. With days of 390, 390 and 50 bars, the chart keeps the last 390 entries, so 340 of them come from the previous day. The loop bound also means the final pair of bars is never compared, so a last day of a single bar is missed.

The fix is to make `findLastday` return what `RemoveRange` actually needs: the number of bars before the last day. I keep scanning, drop the `Exit While`, and on every forward step record `day1 + 1`. The last assignment then marks where the final day begins. I also widen the loop to `day1 < difference`, so every adjacent pair is compared. `day1 + 1` reaches `countlist() - 1` at most and stays in range. For 390/390/50 the result is 780, and trimming leaves 50. With no date change it stays 0 and nothing is dropped. With an empty list the loop never runs. I considered keeping the early exit and counting from the end instead. Returning the index directly is simpler, and it matches how the caller already uses the value. The doc comments on `findLastday` and at the trim site need rewriting to match. The sibling chart modules have their own copies of `findLastday` with the same first-change logic, and they need the same correction.

In the indicator routine, `sum`, `sum2` and `sum3` are declared `Integer`. Each addition of a weighted close, a WMA value or a gap percentage is therefore rounded. The ×10 multiplier for closes under 100 only softened this to a resolution of 0.1. Making all three `Double` removes the rounding completely. I keep the multiplier, because the scaling of the outputs depends on it. The comments that explain the rounding go away, and the ×10 worked example stays. `emasum` and the counters are counts, so they remain `Integer`.

The `frankema` padding is off by one. The seed averages `period3` values of `newList1` starting at `period + period2 - 1`. The last value it uses is at `period + period2 + period3 - 2`, so that is where the seed belongs. The loop currently pads to `period - 1 + period2 - 1 + period3 - 1`, one slot short, which puts every EMA value a bar too early. Changing the bound to `period + period2 - 1 + period3 - 1` aligns it, and the comment about the seed index needs the same update.

Edge cases: every date string must still parse into `DateTime`, and a parse failure falls into the existing `Try`. A list that holds one day returns 0, so the whole day is shown. If a day's dates went backwards, the strict `<` comparison would simply not mark it, which is the same rule as before.

A test should check that `findLastday` returns 780 for days of 390, 390 and 50 bars, 2 for dates d1, d1, d2, d2, d2, and 0 for a single date. After trimming, `endList` should hold exactly the final day's bars. For the indicator, fractional closes should produce a WMA equal to the exact weighted mean. The first non-sentinel `frankema` entry should sit at index `period + period2 + period3 - 2`, and the sentinels 1.79E+308 should appear only before it.